When a card is synced into an Outlook contact that already holds the front and back card images, each sync adds another copy. The old images pile up on the contact. A re-sync should leave only the card's current images on the contact, not growing duplicates.

Right now, when a card is written into an Outlook ContactItem, the code only adds attachments. It calls ct.Attachments.Add with the display name "FrontSideCardImage" when rCard.Front_Pic.Length > 0, and presumably does the same for the back image. Nothing removes what an earlier sync put there, so every update of an existing contact stacks more image attachments. The fix is to delete the attachments with display names "FrontSideCardImage" or "BackSideCardImage" just before adding new ones.

I snapshot the collection with Cast<Attachment>().ToList(), which needs System.Linq. Deleting while enumerating the live COM Attachments collection would shift indices and skip items. I match by DisplayName and don't clear everything, so attachments the user added in Outlook stay. A side effect is that a card with no front or back picture now removes the stale image rather than keeping it. That seems right, but it is worth checking. A test should sync the same card twice and assert exactly one attachment of each name, with other attachments untouched.